The job-dialog tests read badly because of the helper that fetches the logon-accounts tree from the settings form. It is called `Accounts_`, and the trailing underscore says nothing about what it returns. Every place that reads the tree in these tests, whether checking names, selecting a node or checking results after a drag-drop or a card init, goes through that obscure name. I want the helper to say plainly that it returns the accounts tree view, so the tests are easier to read and maintain. Test behaviour should not change.

In DialogJobTests, a private static helper takes a frmRalvaRio and returns `Ui.Get<TreeView>(frm, "tvLogonAccounts")`. Its name, `Accounts_`, is unclear. The trailing underscore hints at nothing, and "Accounts" alone could mean a list of names, the store file, or the tree control. Each test in this file that looks at the dialog's account tree calls it. The collapse-button test, the reactivate-selected-accounts test, the drag-drop test and the card-init test all use it, either to hold the TreeView in a local `tv` or to pass it straight into `Names(...)`.

The fix is just a clearer name. I'm choosing `AccountsTree`, which says both what the control shows and that it is a tree. That fits how the call sites use it: they index `Nodes`, set `SelectedNode`, and hand it to `Names`. Another option would be inlining `Ui.Get<TreeView>(frm, "tvLogonAccounts")` at each use. I'd rather keep the helper, because the control's string key then lives in one place. If the designer name ever changes, only one line in the tests has to follow.

Nothing else in this file needs to change. The body of the helper, the `Names` helper, the `WriteAccounts` setup and all the assertions stay as they are. Every use of the old name is inside this file, and the helper is private, so no other test class can depend on it. Still, I'll search the test project for the old name so that nothing is left unrenamed and the build stays clean. Elsewhere in the same round of work, the production code is touched separately. The settings form now gets its admin flag through `Module1.LSRegAdmin`, and the string length and position errors go through dedicated throw helpers. Those changes don't affect this helper and aren't its concern.

Since this is a pure rename, I don't need a new test. The existing tests already cover what matters. The tree lists "anna", "annika", "bert" in order; collapsing works; reactivating "annika" writes Active="1" to the store; dropping dora.xml adds "dora" while notes.txt is reported; and card init yields the current user with CardID 4711. If they all still pass unchanged under the new name, the rename has not changed any behaviour.